The protected dictionary of insert strategies that code generators fill is misspelled "insertStarategies". The misspelling shows up in the base class, its doc comment and every subclass that registers inserters, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used.

In the base class, CodeGeneratorBase, a protected readonly dictionary named insertStarategies maps each InsertLocation to an ICodeInserter. Its indexer reads from that dictionary, so an unregistered location throws KeyNotFoundException. This subclass fills it in its constructor with four inserters: Attribute, MethodStart, CursorLocation and FileStart. Dictionary.Add throws on a duplicate key, so each location can be registered only once. The field name is just a typo. I am renaming the field itself rather than adding a correctly spelled alias property, because a second name for the same storage would only spread the confusion.

The field is protected, so every subclass that touches it has to change in the same step, or the build breaks. Other generators probably do the same thing this one does, so I still need to search the whole project for "insertStarategies". That search should cover comments too, such as the summary on the base class. No behaviour changes. A build plus a test that fetches each of the four locations through the indexer is enough to confirm nothing broke.